Drums are not played as real drums. Every note in a drum chord except the first is marked SLAVE, like a guitar chord, so it is not judged on its own. A regular drums player still gets cymbals, flams are not carried over, and disco flip sections do nothing. Drum notes should behave correctly for both drums and pro drums players.

Today `Build` asks the chart for the track of whatever instrument it is given, so ProDrums probably does not map cleanly onto the single drums track. Every note after the first at a tick gets SLAVE, which is right for a disjoint guitar chord but wrong for drums, where each pad must be hit and judged on its own. I will keep the ChildNote chaining for drums and drop SLAVE. Both drum instruments will read the Drums track, and the instrument will decide how each note is played: pro drums keeps cymbals, while regular drums turns each cymbal into the tom of its colour. Inside a "drums…d" disco mix section, pro drums swaps the snare and the yellow cymbal. The FLAM flag also has to be carried over. GameManager needs a drums prefab and its fills.

The existing chart test builds the Drums instrument and expects note 1 to be a cymbal with an accent and not a tom. Once regular drums fold cymbals into toms, that expectation only holds for pro drums, so the test should build ProDrums. Further tests should cover the cymbal-to-tom conversion on plain drums, the swap inside a disco section, and the absence of SLAVE on drum chord members.